Several rule classes compare job status and update kind against bare integers. The job methods return true unless the status equals 2, and row validation skips when update kind equals 0 or demands a place code when it equals 1. Readers cannot tell what these numbers mean, and if the enum values ever shift, the checks quietly go wrong. The comparisons should read in terms of the named status and update-kind values, with unchanged behaviour.

In this file the accept and reject methods recompute rwJob.ValExJobStatus (from GetJobStatus(ds) in several of them) and return true unless the status equals 2. Nearby code already assigns ExJobStatusType.Error to the same property, so 2 probably stands for Error. The bare literal hides that link and would drift if the enum were renumbered. I plan to compare against (int)ExJobStatusType.Error. I am not making ValExJobStatus itself enum-typed, because the property appears to be an int accessor, and the cast keeps Equals comparing int to int. Passing the enum unconverted would box it and make Equals false every time.

The same pattern appears in the sibling rule files. The ValExUpdKind checks against 0 and 1 become ExUpdKindType.None and ExUpdKindType.Add, each cast to int. Before relying on any of this, I still need to confirm that Error is 2, None is 0 and Add is 1, because otherwise behaviour changes. A test should cover a dataset whose rows resolve to an error status and assert that each accept or reject method returns false. A row with update kind None should still skip validation.